The business object factory's accessor for the Belmebex sub-factory is named `BelmebexBusinessObjectFactory`. That repeats the container's own name, and every call site comes out long and noisy, for example `BusinessObjectFactory.BelmebexBusinessObjectFactory.SpecificationAttributes`. The status modifier accessor is also misspelled as `StatusModifer`. Callers should reach these as `BusinessObjectFactory.Belmebex` and `BusinessObjectFactory.StatusModifier`. The specification model, material, info field, API and procedure code should read cleanly, and nothing should change in what gets fetched or updated. Users of the API must use these names.

In the specification model, the lazy getters for Attributes, InfoCards, AccessRights and Material check whether the internal DTO already holds data. If it does not, they go through `InstanceAPI.BusinessObjectFactory.BelmebexBusinessObjectFactory` to fetch headers or lazy info cards. They store the result on `InternalDTO`, and for attributes and info cards they store a deep copy on the initial DTO. The accessor name is redundant because it sits on an object that is already the business object factory. The status modifier property elsewhere is misspelled. Neither problem is a bug in behaviour; both are naming that spreads to every call site.

I am renaming the accessor to `Belmebex` and `StatusModifer` to `StatusModifier` on the factory, and I am doing it without a compatibility alias. The other obvious choice is to keep the old names as obsolete forwarding properties. That would leave two spellings in use in the same codebase, and these call sites are all internal. So I am updating them in one pass: the specification model getters, `Material.Attributes`, the info field grid loaders, the API update methods for info cards, frames, access rights and attributes, and the specification procedures. Where a call continues across lines, as in the AccessRights and Material getters, only the middle segment `.Belmebex _` changes, and the chain otherwise stays as it is. I still need to search the whole solution for any remaining `BelmebexBusinessObjectFactory` or `StatusModifer` references, including any outside these projects, because the compiler will flag them but only in projects that are being built.

The arguments, the null-or-empty checks and the deep-copy handling all stay exactly as they are, so no edge cases change. A test should pin this down in two ways. The solution has to build. A lazy read of a specification with empty attributes should still call `SpecificationAttributes.GetHeaders` with its ID and version, and should fill both the current DTO and the initial DTO.